Cloning a collation flow whose XML had no recognisable root node throws a null reference error instead of producing a copy. Default flows also hash differently depending on whatever root they carry. Cloning should work for root-less flows, and default flows should hash consistently so they behave predictably in hashed collections.

When no RootNode element parses, the constructor leaves `_rootNode` null. `Clone` then calls `_rootNode.Clone()` unconditionally, so it fails on exactly those flows. I'll guard it so a null root is copied as null and `_defaultFlow` is carried over as before. That means the constructor's doc comment should stop listing `Clone` as a method that dereferences the root; `ProducesSameOutput` still does, and I'm leaving that alone.

`GetHashCode` mixes in the root's hash whenever a root exists. For a default flow the root probably isn't meant to distinguish instances, so I'll mix the root in only for non-default flows. I still need to check that `Equals` agrees, because any two flows it calls equal must hash the same. Tests should clone a root-less flow and expect a null root with the same flag. They should also confirm that two default flows with different roots hash identically, and that non-default flows with different roots still hash on their root.